When a price is converted to minor units for a payment request, amounts like 12.34 can come out one cent short, because the double arithmetic lands just below the whole number and gets cut off. Customers would be charged the wrong amount. The conversion should yield the expected minor-unit value.

GetAmount multiplies the major amount by ten to the power of the currency's DefaultFractionDigits, then casts the double to long before building the Amount. The cast truncates toward zero. A product such as 12.34 times 100 is not exactly 1234 in binary floating point and can come out as something like 1233.999, which the cast turns into 1233. The doc comment even says this outright, describing the truncation as the behaviour. I want the conversion to round to the nearest minor unit, so I'll wrap the value in Math.Round before casting. I'll also update the summary so it says 1233.999 becomes 1234.

Math.Round defaults to banker's rounding, which only matters at an exact .5 minor unit. That is not a realistic input for a real price, and it is far better than always going down. For zero fraction digits the multiplier is 1, so whole amounts pass through unchanged. A test should check that 12.34 EUR gives 1234 and that a value just below an integer after scaling rounds up rather than down.